The degrees-minutes-seconds coordinate search only accepts full degrees, minutes and seconds typed with a plain or prime quote, such as 55°45'14"N 37°37'15"E. Coordinates written as degrees and decimal minutes, such as 55° 45.234’ N 37° 37.250’ E, which is how the app itself displays them, are rejected. So are typographic quotes and a leading minus sign, and out-of-range values are not caught. The search should accept these forms, refuse impossible latitudes and longitudes, and behave like the decimal-degrees search. Its search history should be filled when the search is created.

Today ParsePoint in DMSSearchViewModel runs one private regex over SearchText and needs exactly two matches. Each match must have degrees, minutes and seconds. The quote character must be ' or ′, and the hemisphere letter is optional. ToDegrees reads degrees and minutes with int.Parse and turns S or W into a negative value. The second match becomes x and the first becomes y. This means "55° 45.234’ N" never matches, because seconds are required and the typographic ’ is not accepted. A negative degree value is not recognised either. Nothing checks that latitude stays within 90 or longitude within 180.

CoordinateTools already declares DmsPatterns and DDPatterns but leaves them empty. DDSearchViewModel also has its own ad-hoc parsing, with a split on space, comma or semicolon followed by double.TryParse. Rather than widen the private regex here, I fill in those pattern arrays and add shared TryParseDms and TryParseDD helpers. Both view models then call them, so the two searches follow one set of rules. Named groups d, m, s and h let one ToDegrees serve every pattern, and a missing group counts as 0. The DMS list tries the seconds form first and then the degrees-and-decimal-minutes form. The first pattern that yields exactly two values wins. A degrees-minutes string does not fit the first pattern, because after the minutes digits it expects a quote and finds a decimal point.

Edge cases to handle: either a comma or a dot can be the decimal separator. A leading minus and an S or W each make the value negative, and having both does not flip it back, because the sign is applied once when either one is present. Out-of-range results are rejected. Blank or whitespace text returns false.

The view model also needs a constructor that takes the search history, so _searchHistory gets a value, with a null history giving an empty collection. Every place that constructs DMSSearchViewModel or DDSearchViewModel probably needs updating to pass the history, and that still needs a look. Tests should cover degrees-minutes and degrees-minutes-seconds input with both quote styles, a latitude of 91 being refused, a minus sign, a comma decimal, one value or three values failing, and x being longitude while y is latitude.